The gate checks in the shell's Gate class are full of planning references: decision numbers like D-235, D-238 and D-239, slice and sweep labels, and bracketed tags. They mean nothing to someone reading the code without the planning notes, and they clutter the check descriptions and comments. The comments should describe only what each check proves, in plain words. Nothing about the checks' behaviour should change, so the gate keeps proving exactly what it proves today.

In this file the first-run wizard checks carry trailing comments like "// D-239" and "// D-235, D-239". They sit after assigning gb.CommercialRate, after the currency Check call, and after the not-registered VAT check. The two-rate section's explanatory comment opens with "two rates (D-238):". These are the only references to outside notes in the comments here; the folder name "d230-country" is a string, not a comment, and stays. The text around them already explains the intent, for example that both rates are filled so the step's check judges only the currency choice. Dropping the tags loses nothing a reader needs.

Rewording the surrounding comments is tempting, but I keep this to removing the tags. The two-rate comment keeps its wording and loses only the parenthesised number. The one-line tags go away completely rather than being replaced by restated text. I leave the check description strings and the detail interpolations exactly as they are. They are part of what the gate prints, and nothing about the output should shift. That includes the long "No VAT will be charged…" text that HasText matches, where one stray character would break the check.

The same cleanup runs across the other Gate partials: the D-295 and D-320 upgrade notes, the numbered criteria in the v1.1 summary, the D-247 and GUI-SWEEP banners, and the "[vat D5]" tags. So the style stays the same across the partial class. No test needs to change because only comments move. The real guard is that the gate still builds and every check passes as before. After that I'll search the Gate sources for any "D-" numbers left in comments.